The data access classes each carry a private helper that doubles single quotes before a string is put into SQL text. The helper does the same job everywhere but goes by different names, such as Quote, Esc and EscapeSql, depending on the class. That makes the classes harder to read, search and review together. I want one common name for this helper across the data access layer. What each helper returns, including for null, should not change.

In this class, the Salary_Type data access class, the add and update methods build their SQL with a StringBuilder. They wrap proName, proType and colType in quotes and pass each through a private static Quote helper. Quote returns an empty string for null and otherwise replaces each ' with ''. Sibling classes do the same thing under other names: Quote in several, Esc in the systemUser class, EscapeSql in the r_device class. Nothing is wrong with the behaviour. The problem is that the same idea has several names, so a search for every place that escapes text misses some of them.

I'll rename the helper to SqlText in each class and update every call site. I'm keeping these as private per-class helpers rather than pulling them into one shared utility. A shared helper would force the null handling to be the same everywhere, and it isn't: this class returns "" for null, while the systemUser and r_device helpers return null. Changing that would change what gets stored, which is outside a rename. Because the helper is private static, nothing outside the class can call it. I still need to check that no class already has a member called SqlText, and that no call site still uses an old name, which would break the build. A test should confirm that the SQL produced is the same as before: an apostrophe in proName comes out doubled, and a null proType still becomes ''.